The FluxCut smoke test file no longer builds against the current test framework and helper library. The CutUtils helpers now live under the FluxCut namespace. Test attributes take the project ID as a plain positional argument. Some helper calls are written in forms the helpers do not accept. One statement uses a null-conditional assignment the compiler rejects. I want the file to compile again without changing what any test does: same steps, same reference data, same regression IDs. Until it builds, none of the smoke and regression tests in this fixture can run.

Right now the file imports CutUtils statically from FluxTester, but the class has moved to FluxTester.FluxCut, so every unqualified CutUtils call here stops resolving. Two Flit.Test attributes, on Test_C214043 and Test_C151086, pass the ID as atsProjectID:, which the attribute's constructor probably no longer names. Other fixtures are moving to the positional form with Type as a named property, so I follow that and pass 1007 and 2602 positionally. The titles and Type = Regression stay exactly as they are.

Three expressions do not compile as written. The flyline distance step assigns through a null-conditional, flylineDistance?.AsTextBox().Text = "70". The compiler the project uses probably rejects that, so I turn it into an explicit null check that sets the text only when the element was found. When the element is missing, nothing happens, as before. The Vaporize loop calls ParseVP(item) as a free function. From here I expect ParseVP to resolve as an extension on the item, so I call item.ParseVP(); that is worth confirming where ParseVP is declared. The toolset step calls CloseGlob as if it extended AutomationElement. Elsewhere it is used as a static helper taking the element, as in CloseGlob(settingPane.Parent), so I call it that way for both the Glob and the WorkflowPanel element.

One edge case is in that last step. FindFirstChild can return null when no glob or workflow panel is open, and that is the normal case. An extension-style call would pass a null receiver to CloseGlob in the same way, so whether CloseGlob tolerates a null argument still needs a look. In the flyline step, the null check keeps the current skip-when-absent behaviour rather than throwing.

No test logic, timings or validation names change. Other files in the same sweep adjust FindElement parameter names and the using directive too, so I expect further call sites to need the same treatment. The real check is that the project builds. Then the Pie Strategy, Vaporize and toolset tests should still run and match their existing reference NC files, and the tests should still register under IDs 1007 and 2602.